Callers of CModule.GetLabel have to pack their substitution values into an array before they can look up a label. That is awkward wherever two or more values are known up front. GetLabel should also accept the substitutions written directly as separate arguments, while existing array-based calls keep working unchanged.

Today GetLabel takes a Key and a single Substitutions argument, which in practice carries an array. Call sites that want to write GetLabel(key, a, b) do not compile, because there is no matching signature. I am adding an overload that takes Key, two fixed Substitution parameters and then a ParamArray. It collects them into a List(Of Object), converts the list to an array and forwards it to the existing GetLabel. All substitution logic stays in one place.

I require at least two explicit substitutions instead of making a ParamArray the only parameter after Key. That avoids ambiguity with the existing single-argument form: GetLabel(key) and GetLabel(key, arr) should still resolve to the original function. A test should pin down that GetLabel(key, x, y, z) gives the same result as GetLabel(key, New Object(){x, y, z}). It should also cover a Nothing value passed in the first or second slot.